When an enemy with a current target is told to switch to a tag and no object with that tag is within 100 units, TargetChange throws a null reference. It should instead keep the enemy's existing target so the AI keeps running.

Today TargetChange only searches when playerPos is already set. In that case it calls FindClosestEnemy(0, 100, tarName) and reads .transform from the result right away. FindClosestEnemy returns null when nothing tagged tarName lies within 100 units, so that read throws, and the target switch breaks at exactly the moment there is nothing to switch to. When playerPos is null, it falls back to the object tagged "Player", and that part needs no change.

I'll look up the closest object first and assign only when both playerPos and the result are non-null. Otherwise the current target stays as it is. Putting the null check on the result, rather than wrapping the call in try/catch, keeps the method simple. One side effect: the lookup now also runs when playerPos is null, and its result is then ignored. That is harmless but slightly wasteful.

The same pattern appears in LongEnemyAIProcess and BossUFOAIProcess, so those need the same guard. The doc comment should say the target stays as it was.

A test should call TargetChange with a tag that has no object in range and check two things: no exception is raised, and playerPos is unchanged.